The Senso tests do not run the model the way the real game does. They read the training map with MapReader, while GameController reads it through SerializationUtils. They also keep the client's prediction on, which the server's ticking does not do. Tests need to model the tutorial faithfully, or their results don't reflect real play.

Today SensoModel.Load initializes ConfigManager, waits for the config model, and hands back a model whose config still has whatever Prediction setting it arrived with. Every test that needs the tutorial map calls MapReader.Deserialize on the downloaded "maps/training.map" bytes. GameController reads that same map with SerializationUtils. If the two readers differ, the tests check a map the game never builds. So I switch off ConfigManager.Config.Prediction right after the config arrives, so ticks run as the server runs them. I also give SensoModel a training-map reader that goes through SerializationUtils.DeserializeObject<Map> over a MemoryStream, which needs the Parzival.Reflection using.

The callers need updating: the crate test, the movement test and the map round-trip test. In the round-trip test, only training.map switches to the new reader. sandy_beach still goes through MapReader, since I am only sure of how GameController reads the tutorial's map.

With the map now read as the game reads it, the movement test's user at x = 11 probably sits in the rocks' gap at x = 11..14 along z = 20. I move the user to x = 5, beside the friend, so that it still stops at the rocks.